When the asynchronous F3 lookup fails after the worker finishes, for example because the result has an unexpected shape, the error is silently swallowed. The field can be left half-filled and the user gets no indication that anything went wrong. The failure should be recorded in the error log and the user should see a message saying the search failed.

TareaAsincrona_Buscar_Completed wraps all of its result handling in a try whose catch is empty. The cast of e.Result to a List<object> and the access at index [1] throw if the worker returned anything else. Any other exception in the long filling logic is discarded in the same way. The finally still closes the waiting form, so the UI recovers, but nobody learns why the text boxes ended up partially filled. The fix belongs in that catch. I bind the exception and pass it to Control_Errores.Errores_Log, with a location string naming Selsaro_F3_Auxiliar/TareaAsincrona_Buscar_Completed. Then I show Mensajes.G_SELSARO_F3_ERROR_BUSCAR through Mensajes.MostrarMensaje.

I am not rethrowing. We are inside a RunWorkerCompleted handler, and an escaping exception would hit the UI thread unhandled. I also keep the finally unchanged so the waiting form always closes. Both helpers live under Selsaro_Aplicacion.General, so I need that using. The two comments describing the catch as empty and the failure as swallowed become wrong and should be reworded. I still need to check that the message function G_SELSARO_F3_ERROR_BUSCAR exists in Mensajes; otherwise it has to be added. A test should force a malformed e.Result and assert three things: one log entry, one message, and the waiting form closed.